The lucky draw can freeze the game. It keeps rolling until it has enough items, so if no shop item can ever match a roll, it never returns. It should also offer only items open at the player's current level.

Today `GetLuckyDraw` loops while `showItems.Count < showCount`. Each pass copies every entry in `shopDatas` and rolls `UnityEngine.Random.Range(0, 99)`, which for ints gives 0 to 98. It then drops every item whose `Probability` differs from the roll. Nothing stops the loop when no item's `Probability` lies in 0 to 98, so a bad data set hangs the client. Whether `currentLevel` is applied further down, and how, still needs a look. I want the level gate up front, so the exit condition is based on the same items that can actually be picked.

My plan is to build `openItems` once, before the loop. It keeps items where `OpenLevel <= currentLevel <= CloseLevel`, both bounds inclusive. Each iteration copies from that list. The loop also runs only while some open item has a `Probability` in 0 to 98. Building the list once avoids refiltering on every roll.

This guard does not cover the case where matching items exist but are fewer than `showCount`. If the code below rejects duplicates, the loop can still spin, so I need to check that part.

Tests should cover two things. A level with no open items, or only out-of-range probabilities, should return promptly. Items outside the level window should never appear in the draw.